Some Bluetooth chest straps send their heart rate as a 16-bit value, or include an energy-expended field in each measurement. When they do, the app reads the beat-to-beat (RR) intervals wrongly, so readings and coherence results from those straps are bad. Every valid measurement should give the same intervals, whatever optional fields it carries.

The BLE Heart Rate Measurement parser probably assumes a single-byte heart rate with no energy-expended field, and looks for the RR intervals at a fixed position. When the flags say the heart rate is two bytes, or that an energy-expended value follows it, that position is wrong. The first RR reading then comes out as junk bytes and the beat series is corrupted. The fix I want is to read the flags byte first, then step past one or two bytes of heart rate, then past the two-byte energy field if its flag is set, and only then read the RR values. I prefer this to special-casing particular straps, because it follows the flags the packet already carries.

The BLE tests feed the fake strap one line per measurement. I'll add a flags value after the RR number: "600 19" for the steady-rhythm test, meaning 16-bit heart rate plus energy expended. In the RR-series test, every third beat stays plain, the next sets only 16-bit ("11"), and the next sets only energy ("18"). That covers each flag alone, both together, and packets that change format from one to the next. The existing screen and BPM assertions should keep passing unchanged, which shows the intervals are decoded the same as before. The fake strap must accept the optional flags field, and that needs checking.